Task 4.5 needs a defined behaviour for when its accuracy target is never met. The iteration should stop at n = 31, and the results file NMM_LT_4.5_v02.txt should hold only the rows for n = 2..30. Without this, runs with an unreachable tolerance are not pinned down and users can't rely on what they get.

The Task 4.5 form exposes static state, Task_4_5.Eps and Task_4_5.n. The iteration runs until the tolerance is met. If Eps is 0 the tolerance is never reached, so the hard limit on n is the only thing that ends the run. I want to pin down that it stops at n = 31 and that the file written for variant 2 still has 29 lines, one per n from 2 to 30. That means the row for the step that breaks out is not written, and no earlier row goes missing. Any off-by-one in the loop bound or the write would show up here.

I'll add this as its own using block, placed before the existing variant-2 block in the same test. It sets Eps = 0, sets UpD_Variant to 2 and raises btn_Start_Click. It then checks n and counts the lines with File.ReadAllLines.

Eps is static, so the zero could carry into the following block. I still need to check whether the form re-initialises Eps when it opens. If it doesn't, I have to restore Eps afterwards, the same way Variant has to be reset for Task 5.3.